When the database is unreachable, saving an order's items or editing a price in the order grid makes the admin screen crash with an unhandled exception. Instead, a failed connection should be handled like any other save error: log it and show the usual error message box, with no crash. Users and support then get a readable error instead of the app dying.

In both the OK branch of the order-save dialog and `SaveAdjustedDetails`, the code gets a connection from `ConnectionConfig.KetNoi()` and then calls `Open()` and `BeginTransaction()` before the `try` block starts. If the server is down or the connection string is bad, `Open()` throws outside the `try`. That skips the catch that logs through `ConnectionConfig.LogError` and shows the message box, so the exception escapes the event handler. The fix is to declare the `SqlTransaction` as null before the `try` and do the open and begin-transaction inside it, so every failure goes through the existing catch.

Once that is done, the catch blocks have to cope with a transaction that was never created. The order-save catch checks `thamchieu.Connection != null`, which would itself throw a NullReferenceException, so it becomes a null-conditional check. `SaveAdjustedDetails` calls `Rollback()` with no guard, so it needs `thamchieu?.Rollback()`. I am not adding `using` blocks or changing how connections are closed. The finally or cleanup code probably still needs a look to make sure it copes with a connection that never opened. A test should make `Open()` fail and confirm that the error is logged, the message box appears, no rollback is attempted, and nothing escapes the handler.